The log severity enum currently lives inside VsLogger as VsLogger.LOG_SEVERITY. Code that only needs to name a severity level, such as the LiveSwitch log forwarding and the HTTP request logging, has to reach into the logger class to get it. The enum now belongs with the shared client data types, and every caller should refer to it there. That way the severity type is defined in one common place, independent of the logger class. Logging behaviour and the level mapping must stay exactly as they are.

The LiveSwitch log handler forwards each logEvent to VsLogger.LogEvent. When an exception is present it builds a combined message, runs it through FilterOutEmailAndGuid, and sends it as ERROR. Otherwise it switches on logEvent.Level. Warn maps to WARNING, and Error and Fatal map to ERROR. Verbose, None and anything else fall to DEBUG. Every one of these calls names the severity as VsLogger.LOG_SEVERITY. The HTTP logging code does the same in LogDebug and LogError, and in the signature of its public Log method. Once the severity enum is defined as ClientDataTypes.LOG_SEVERITY, those qualified names have to follow it.

I am changing only the qualifier at each use site to ClientDataTypes.LOG_SEVERITY. Tags, messages, scope and the trailing arguments all stay the same, and so does the switch mapping. I could add a type alias in each file, or keep a forwarding nested type inside VsLogger. Both would leave two names for the same concept and hide where the enum really lives. The number of call sites is small, so updating them directly is cleaner. VsLogger.LogEvent must accept ClientDataTypes.LOG_SEVERITY for this to compile, and that still needs a check. The HTTP Log method is public, so any external caller that passes VsLogger.LOG_SEVERITY also has to be updated. I still need to search the rest of the project for remaining uses of the old name.

The member names ERROR, WARNING and DEBUG must exist unchanged in the relocated enum. If anything stores or compares raw severity values, their underlying integers should probably match too. A test should confirm that Warn, Error, Fatal, Verbose, None and an exception-bearing event still reach the logger with the same severities and filtered messages as before.